GetTextMemoColorBrush returns the wrong memo color. For memo index i it gives the next color instead of the intended one, and the highest valid index can fail outright. It should map indices the same way GetMemoColorBrush does, so memo text colors match their memo colors.

Right now GetTextMemoColorBrush checks i against TextBrushTable.Length but reads MemoBrushTable[i] directly. GetMemoColorBrush treats i as one-based and reads entry i - 1. So this method is off by one and returns the color for the next index. When i equals MemoBrushTable.Length, the read goes past the end of the array. If TextBrushTable is longer than MemoBrushTable, larger values of i pass the check and also overrun. The fallback for out-of-range i returns MemoBrushTable[0], and that stays the same.

The fix is to bound i by MemoBrushTable.Length, the table actually being read, and to index with i - 1. That keeps the method consistent with GetMemoColorBrush. I considered keeping zero-based indexing and tightening the bound instead, but that would still disagree with the sibling method and with callers that probably pass one-based values. Those callers still need a look. A test should check that i = 1 returns MemoBrushTable[0], that i = Length returns the last entry, and that 0 or Length + 1 fall back to entry 0.